In the foreigners list, records whose identifying fields are all empty are treated as one person. Two unrelated drafts, such as records with only a middle name filled in, get merged into a single row. Each such draft should appear as its own person, and properly filled-in records should still group together.

Identity today normalizes Surname, Given, Birth, DocSeries, DocNumber and BirthAct joined with "|" separators and returns that string. When every one of those fields is blank, the key is just the separators, so it is the same for every empty record. Any grouping that keys on Identity then lumps all drafts together, even when they differ in fields outside the key, like Middle. The fix: if the normalized key, trimmed of '|' and spaces, is empty, return r.PersonId instead. That makes each draft its own person.

I keep the separators for non-empty keys so "AB"+"C" still differs from "A"+"BC". I don't add Middle to the key, because that would still merge drafts that match on Middle alone. The test should save two drafts that differ only in Middle, check that the foreigners list shows four rows, and check that the notifications count rises to five.